Calling StaticNormalizeXLSX without a normalizer instance currently crashes with a NullReferenceException, even though the parameter defaults to null. Callers who only want the plain workbook rewrite, with no event handlers, should be able to omit it and get a normal run.

Today StaticNormalizeXLSX takes me as an optional parameter defaulting to null, but its body dereferences me without a check. The doc comment even admits that a null me throws NullReferenceException. That defeats the default: a caller passing just a path gets a crash rather than a rewrite. The cause is the missing fallback, not the rest of the method. The target path already has the same kind of default, where a null target means overwrite the source in place.

I'll mirror that. When me is null I substitute a fresh ExcelXLSXNormalizerBase, so the existing body runs unchanged and just has no overridden handlers. The alternative is guarding every use of me with null checks, which scatters conditionals and risks missing one. I also need to update the summary so it describes the plain-rewrite behaviour instead of the exception. This probably relies on ExcelXLSXNormalizerBase being instantiable with a parameterless constructor, which I still need to confirm. A test should call the method with only a path, or a path and a target, and check that it completes and writes a valid workbook.